Column defaults that contain a quoted string with an embedded single quote, or a MySQL/MariaDB bit literal such as b'1', do not come through the MySQL dump export reliably. A PostgreSQL column with DEFAULT 'O''Brien', or a MariaDB BIT(1) column with DEFAULT b'1', should export to a dump that loads into MariaDB with the default intact. The loaded column should still hold O'Brien and the bit default should read back as 1. Without this, such dumps fail to load or lose their defaults, and that breaks migrations between servers.

The dump exporter already handles several kinds of server default. The existing test ServerDefaultsAndOffsetsLoadIntoMariaDb covers MariaDB's current_timestamp() and uuid(), PostgreSQL's gen_random_uuid(), cast literals like '-1'::integer, and a plain quoted default 'new'. That plain string has no quotes inside it, so it says nothing about how the exporter treats the doubled quote that PostgreSQL reports for a default like 'O''Brien'. The default probably reaches us as a cast expression ('O''Brien'::character varying). If the exporter strips the cast and then re-escapes the inner text, or cuts the literal at the first quote it finds, the quote gets doubled twice or the literal ends early. On the MariaDB side, a BIT default shows up in information_schema as text, such as 1. The exporter probably passes it through as something the target cannot parse, or quotes it as a string.

For strings, I want to keep the literal as it is already written rather than decode and re-escape it. PostgreSQL's '' escaping is also valid in MariaDB, so the quoted form can be copied straight across once the trailing ::type is removed. The catch is finding where the cast starts: I have to scan past doubled quotes rather than split at the first ::, because a literal can itself contain ::. For bit columns, the safest output is a b'…' literal, or a plain numeric value, that MariaDB accepts on BIT. Guessing from the raw bytes is riskier. I still need to check how the MySQL source reader reports BIT defaults. It may give b'1' as text, or it may give raw bytes.

Edge cases to think about: an empty string default (''), strings with several embedded quotes, and a literal containing ::. Bit widths above 1 bit would need the full bit string kept.

The test should extend the existing round trip rather than add a new one. The PostgreSQL column s changes its default to 'O''Brien', and the MariaDB table gains flag BIT(1) DEFAULT b'1'. After both dumps load into a fresh MariaDB target, information_schema.COLUMNS should list m|flag|1, m|made|current_timestamp(), u|n|-1 and u|s|'O''Brien', in that order. The data check should then read -1|O'Brien|0001-01-02 08:00:00 from table u. That confirms the default was applied when row 1 was inserted without s, and that the text was unescaped exactly once.